Trap damage calls currently have to pass a null weapon and a bare cause-of-death code of 1 just to apply damage and radiation. I want damaging an actor to take only the damage and the radiation amount, so trap code is clearer and the unexplained constant goes away.

Both trap paths in TrapDamageHelper, the blast loop and the range loop over PeersInReach, call ApplyDamage with the damage, weapon: null, radiationDamage: rads and causeOfDeath: 1. The weapon and cause arguments carry nothing useful here: the weapon is always null, and 1 is a magic number whose meaning a reader cannot tell at the call site. Since ApplyDamage is changing elsewhere to take just the damage and a named radiation argument, both call sites have to move to passing damage plus rads under the new name. I keep the follow-up limb damage and hit feedback exactly as they are, including the rule that a footprint trap (range not greater than 0) hits a random leg.

The risk is behavioural. Whatever cause-of-death 1 used to record, such as a kill reason or death message, probably now comes from a default inside ApplyDamage, and I still need to check that. Other callers of ApplyDamage will need the same update. A test should deal trap damage that kills a peer and confirm that its health and radiation drop by the given amounts. It should also confirm that the death is still attributed the same way as before.